In the village scene setup, giving Varun, Lhinn and Surion 8 MP looks them up again by name after they have just been created. That works only as long as the name lookup finds those exact units. If a name is duplicated or changed, the wrong unit gets the MP, or none does. The MP should go straight to the three units that the scene itself builds.

Right now the scene calls VillageUnit for Surion, Lhinn and Varun and throws the returned Unit away. A moment later it loops over the strings "Varun", "Lhinn" and "Surion" and calls AbilityUnit on each name to get the unit to pass to SetAbilityStat with StatType.MP and 8f. I'd want to check how AbilityUnit resolves a name. It probably searches the scene, and that ties correctness to the names being unique and spelled the same in two places. Amreen is already kept in a local from VillageUnit, so the cleaner fix follows the same pattern. I'll hold surion, lhinn and varun in locals and loop over those Unit references directly. That removes the string round-trip entirely, rather than hardening the lookup.

The order of the MP assignments stays Varun, Lhinn, Surion, and the value stays 8. Paimon and Leela are untouched. Whether AbilityUnit still has other callers needs a look before deciding if it can go. A test should build the village scene and assert that these three specific unit instances end up with MP 8, ideally with another unit sharing one of the names, so that only the intended instances are affected.